This model code decides behaviour per product class by comparing against raw numeric class IDs such as 4277825, 5591112 and 4474433. It does so in the fix-zero class lists, in the switch that narrows connection ports by ID range, and in the cooling-coil supply-air check. Nobody can tell which class a number means without looking it up, and one mistyped digit would quietly send a class down the wrong path. I want every class reference here written as a readable class name, with behaviour exactly the same as today.

Today the model hard-codes class identifiers as bare integers. FixZeroDimDataValuesForAllExceptTheseClasses holds 4277825u and 5591112u. FixZeroCurveValuesForTheseClasses holds eleven numbers. The port-filtering switch on baseElement.ClassID groups numbers into buckets that keep connection IDs strictly between 200 and 300, 200 and 400, 300 and 400, 400 and 500, 500 and 600, or 600 and 700. The mandatory-curve check compares ClassID to 4474433. None of this is wrong at runtime. The trouble is that it can't be read or checked by eye, and the neighbouring handlers already name the same classes in comments like "//Fan" or "//CoolingCoils" next to the same numbers.

The fix is to use the named class-ID constants in cid, which the QbaseHandlers and variant code are moving to as well (cid.CFAN, cid.CRADIATOR_VALVE, cid.CMIXINGVALVE and so on). Keeping one shared set of names means a class reads the same everywhere. Comments beside each number would be a weaker option, because comments drift and the compiler never checks them. A separate local enum would also be worse, since it would duplicate the mapping. Switch case labels must be compile-time constants, so the cid members have to be constants and not readonly fields. The arrays are uint[], so the constants must convert implicitly to uint, as the current int literals already do.

The real risk is getting the mapping wrong. For every literal I have to confirm that the cid member I pick has exactly that value. From the surrounding code: 4277825 is CFAN, 4408899 is CFANCOIL, 4342595 is CCLIMATEBEAMS, 4408129 is CACCESSPANEL, 4474433 is CCOOLINGCOILS, 5396040 is CRADIATOR_VALVE, 4607304 is CMANIFOLD, 5655895 is CMIXINGVALVE, 5724232 is COTHER_PIPE_COMPONENT, 6248008 is COTHERVALVE, 4411976 is CHANDLING_VALVE, 5461576 is CSTOPVALVE, 5920328 is CBALANCE_VALVE and 5649224 is CTHREEPORTVALVE. The rest need checking against the definitions in cid. These are 5591112 for pump, 4342852 for distribution box, 4479048 for other device, 5392456 for heating radiator, 5460808 for substation, 5527126 for venturi valve, 4477527 for handling radiator, 4409160, 5457736 and 5654344 for the gas classes, and 5719635, 5721939 and 5724243 for the sewer classes. A swap here would compile without complaint and would quietly move a class into a different port range.

Order in the 300–400 bucket doesn't matter, because all of its labels share one body. Each constant still has to be distinct, or the compiler reports a duplicate case label, and that check is useful. Order in the two arrays doesn't matter either, as long as they are only used for membership tests. That still needs a look.

Other files should get the same treatment so the conversion is consistent: the handlers' class comparisons, the attribute registration switch, and the variant clone switch. The FILEHEADER and Qmodel records use ecid rather than cid, since those are not product classes. Some comments still quote raw numbers, such as "class 4607304" in the S-mode filter, and they probably should be updated too.

Tests should pin down behaviour that is unchanged. Take one class from each port bucket and check that its port list is filtered to the same connection-ID range as before. Check the exact membership of both fix-zero arrays. Check that a cooling coil with no curves, whose supply-air dimension data has function BO or BI, still counts as filled, and that the same data on another class does not. A unit test asserting each cid constant's numeric value would catch a bad mapping directly.